ABypassB misreports its outcome. When one of the three detour attempts removes every conflict, isPass still comes back false, so callers cannot tell a solved detour from a failed one. The third attempt's progress also never reaches 100%, unlike the others. NormalPull does not spread and centre a formation correctly when the start centre lies between grid columns. Wanted: isPass true whenever a detour succeeds, every attempt's progress ending at 100, and spread formations staying centred, with tests that pin all three down.

ABypassB sets isPass to false at the start. The comment there says only the direct-path case sets it true, and each "第一次/第二次/第三次绕行成功！" branch returns without touching it. So a caller that gets waypoints back also gets isPass false. I want each of the three success branches to set isPass to true before it returns. The failure path still returns an empty list with isPass false, so I also need to reword the comment that says isPass stays false. The existing six-drone test should assert isPass is true.

For progress, the loop over planesWithCollision in the third attempt calls GetVal with i * 100 / Count before it increments i. With two conflicting planes it reports 0 and 50 and never 100. Moving the increment ahead of the report makes it report 50 and 100, which is what a finished attempt should say. I will drop the comment that explains the off-by-one. For a test I need a case where every attempt runs and fails. Two drones sharing a start conflict whatever waypoints they take. Each attempt should then report 50 and 100, so the expected sequence is that pair three times. The test should also expect an empty result and isPass false. That sequence probably depends on the first two attempts already reporting after incrementing, and I should check that before relying on it.

In NormalPull, the centring check passes bMid points about one fifth in from each edge to IsPointBetweenLines. Those indices need checking against how bMid is laid out per column, because a formation between columns should be spread and then shifted back to stay centred. I will test this with a nine-point zig-zag in the plane x = 500, between grid columns 0 and 2. Each point should move by 300 * (i % 3) − 300 along x, which spreads the formation column by column with the middle column unmoved.